Clean up small pieces of dead or redundant code in the wrench spectral-processing routines. There are unused local arrays, a doubled semicolon, and temporary variables that only hold a value before it is returned or that copy a parameter under another name. These clutter the code and draw compiler warnings. Behaviour must stay exactly the same.

This is a tidy-up with no intended behaviour change. In the fluorescence-removal path, the result of remover.removeFlu() goes into arr and is returned on the next line, so I can return the call directly. In the Neville-style interpolation routine, the arrays w and v are allocated with length n and never used. Only c and d take part in the recurrence, so w and v can go. That also saves two allocations per call. The line computing tmp ends in an empty extra semicolon, which I drop. In the cubic peak refinement, peak is only a copy of peakIndex and is used to clamp lowIndex and highIndex, so I use peakIndex directly. The Math.Max and Math.Min bounds stay the same.

The same kind of cleanup is going on elsewhere: getInterpolateValue gets the same direct-return treatment, and an unused dXamZ goes away. Existing tests should pass unchanged. A useful check is that interpolation results and refined peak positions are the same for a fixed spectrum, including peaks near either end of the array, where the clamping applies.